The next-league dialog in PVP shows only one bonus value. The slot meant for the guild battle status bonus ends up showing the raid boss status bonus, and the other two bonus labels stay stale or empty. Each bonus should appear in its own label so players can see what the next league gives them.

In UIDialogPVPNextLeague, the code that fills the bonus labels writes all three values into LabelBonusValueList[0]. GuildbattleStatusBonus is written first, then TensionBonus overwrites it, then RaidbossStatusBonus overwrites that. So the first label ends with the raid boss figure, and entries 1 and 2 are never touched. The cause is plain copy-paste of the index. The fix is to send TensionBonus to index 1 and RaidbossStatusBonus to index 2, which keeps the order the fields are read in. I could put the three values in a loop, but three fields with distinct names don't gain much from that.

The list must hold at least three entries in the prefab, or index 2 throws. I should check the serialized list length, and whether the order of the labels on screen matches guild battle, tension, raid boss. The formatting stays the same: the stored hundredths are divided by 100, so 250 shows as +2.5%. A test should give each of the three fields a different value and check that every label shows its own value.